When the data layer works out which properties of a model become stored columns, properties typed as a plain (non-collection) interface are counted as storable. No column can hold such a value, so schema building and reads or writes of those models go wrong. Such properties should be skipped, while interface-typed collections keep their current handling.

Right now IsStored turns away only four kinds of property: containers, DataEntity types, FieldValues and Type. Everything else counts as a column unless it is an array or generic enumerable whose element is a DataEntity. That means a property declared as some service or behaviour interface falls through and counts as a column. Columns presumably builds on IsStored, and QueryBuilder.Find builds on Columns, so schema creation, value conversion and field lookups would all have to deal with something no column can hold.

I'll add one more exclusion: a type that is an interface and is not assignable to IEnumerable. I'm leaving collection interfaces such as IList<T> or IEnumerable<T> out of this rule on purpose. They still go through the element check, so a list of primitives stays stored and a list of entities stays excluded. Tests should check that a scalar interface property is left out of Columns, and that interface-typed enumerables of simple values and of entities still behave as they do today.